The firmware-update link loop borrows the calibration constant Cali_Horizontal_UPPER as its retry cap. It only works because that constant happens to equal 50, which is what the error message says. The retry limit should stand on its own, so that changing calibration values cannot quietly change how long the device link is polled.

Right now the receive loop counts delayCounter up to Cali_Horizontal_UPPER. Each pass makes one AndroidRxMessage read attempt, and once the counter reaches that value the label shows "Device link error! (timeDelay >= 50)". The constant is a calibration value, and in another file it also places UI elements, so the link timeout is tied to screen geometry by accident. In the same spirit, that file's uses of Cali_Vertical_UPPER and Cali_Horizontal_UPPER become plain 15 and 50. I'm writing the literal 50 in both the while condition and the following check, so it matches the message text. I'm not adding a new named constant here. I also rewrite the comment so it talks about the limit of 50 instead of the calibration name.

Behaviour stays the same only if Cali_Horizontal_UPPER really is 50 today. The message suggests it is, but I should confirm that. The loop condition and the error check must use the same number, or a failed link could go unreported. A test should check that when every read fails (for example, when Open failed), the loop makes exactly 50 attempts and then sets the error text.